In the decryption method of this services class, the local variables are misleadingly named: the transform created by CreateDecryptor is called an encryptor, and the decrypted output is called inText. The names should say what the values are, so readers stop misreading the code.

Right now the method decodes the Base64 input into loadtext, sets the key and calls CreateDecryptor with the key and InitializationVector. It stores that transform as IN_encryptor and runs TransformFinalBlock over the whole buffer into inText. It then clears des and returns the UTF-8 string of those bytes. I don't know where the IN_ prefix comes from. Calling a decryptor an "encryptor" contradicts the call that creates it, and inText hides that it holds decrypted bytes.

I'll rename them decryptor and decryptedBytes. Every call and argument stays the same, so behaviour does too. This matches the sibling cleanup that renames encStream to decStream in the CryptoStream-based decrypt method. Both locals are scoped to this try block, so nothing outside needs to change. A round-trip test that encrypts and then decrypts a known string should still return it unchanged.